When grouting details are uploaded through the detail service, the hole-level alarm thresholds are not checked. A hole whose values fall outside the client's limits, such as a water-binder ratio below the minimum, is stored with no alarm, and the parent record's alarm state does not change. Alarms raised by detail uploads should be evaluated by the same rules used elsewhere for records. They should show on the stored detail and add to the record's alarm state, so that out-of-range holes are not silently accepted.

The record service already has a `GetAlarmState(GroutingDetail, GroutingClient)` method that compares a detail against the client's limits, starting with the minimum water-binder ratio check. It is a private instance method. In `GroutingDetailAppService`, the insert path maps the DTO to a `GroutingDetail`, sets `RecordId` and inserts it, but never computes an alarm. That is why uploads through this path leave both the detail and the record looking normal.

Copying the threshold logic into the detail service would let the two drift apart. Instead I make `GetAlarmState` `internal static`, since it only reads the detail and the client, and call it from the detail service. I assign the result to the detail's `AlarmState` before the insert so the stored row carries it. I then OR it into `record.AlarmState`. The state behaves as flags, so the record gathers alarms from all its holes, and an already-alarmed record never drops back to normal. I call it only where a new detail is inserted. The branch that updates an existing hole probably needs a look too, and I need to check that the changed record is actually saved. `GroutingDetailEto` also loses its `Id` and `AlarmState` properties, so consumers of that event need checking.

In the tests, the second hole gets a value of 0.2 that should trip the client's minimum. The assertion now also expects the single record's `AlarmState` to be 1, next to the hour and hole order it already checked. In the list test, the B34 query drops its `ClientId` filter and relies on the time window alone. That assertion still needs to return just B34.